The main page misbehaves in three ways. First, an imported picture does not appear in the local wallpaper list until the list is reloaded some other way. Second, its file name uses a 12-hour clock, so names can repeat or sort wrongly between morning and afternoon. Third, changing the selection in a list or inner tab control inside the tabbed areas fires the outer tab handlers, which then react as if the tab itself had changed. The page and the list page it opens are also being renamed, to MainPage and Search, across the project. The page should show imports right away, name them with a 24-hour timestamp, and react only to real tab switches.

Today the import handler loads the chosen file as a Bitmap, checks that it has a non-zero area, and saves it as a jpg in Module.Folder.ImageIncFolder. The name comes from the format "yyyyMMddhhmmss". The lowercase hh is a 12-hour hour, so 9 in the morning and 9 in the evening give the same digits. I switch it to HH. After the bitmap is disposed, I also call this.Data.RequestLocal() so the local collection reloads and the new file shows. I still need to check that RequestLocal rescans the folder and is fine to call from this handler.

The selection problem comes from routed events. SelectionChanged bubbles, so a ListBox or nested TabControl inside a tab raises it again on the outer TabControl. TabControl_SelectionChanged_1, TabControl_SelectionChanged and TabUpload_SelectionChanged then read SelectedItem and its Tag as if the tab had changed. When the event comes from a ListBox, that probably runs tab logic at the wrong time. The simplest fix is to return early unless e.OriginalSource is the sender. I could mark the event handled in each inner control instead, but that touches many places and can break other listeners. I will leave a short comment on the first guard explaining why it is there.

The renames go with other files. Master becomes MainPage, including its constructor, and the List page becomes Search. Every caller and the XAML x:Class must follow; CategoriesViewModel already navigates to new Search(i.url, i.name). Tests should check three things: an import appears in the list at once; an import made after noon gets a 12–23 hour in its name; and selecting an item inside a tab does not run the tab handler.